When a sheet's page setup is set to centre the page horizontally, the saved XLS file comes out with printed gridlines turned on, even though gridlines were never asked for. The reverse seems likely too: asking for gridlines alone probably does not turn them on. Users exporting to XLS get a printout that differs from what they configured. The printed-gridlines setting in the file should follow only the gridlines option, and centring across should only affect centring. A test should guard this so the two options cannot get mixed up again.

In the BIFF writer, WritePrintGridlines writes a boolean under XlsConstants.x1fcQ. It gets that value by checking the sheet's page-setup option bits with z3pZ._in against 1024. In the page-setup options, 1024 is the "centre across" flag and 512 is the gridlines flag. So the gridlines record is tied to the wrong bit. Any sheet centred across gets gridlines printed, and a sheet that only sets the gridlines bit gets none. The fix is to test 512 there. The centring output probably already reads 1024 in its own method, and I should confirm that this stays as it is.

I also considered decoupling the two some other way, for example a separate gridlines property. But the options word already has a dedicated bit for gridlines, and every other flag is read the same way. Changing the mask is the smallest correct change and keeps the option layout the callers depend on.

The test needs to reach the sheet's page setup. The writer does not expose it publicly, so the test calls the non-public PageSetup method through reflection. Then it calls setOptions with 2 | 1024, meaning centring across plus one unrelated bit and without 512. After saving, I read the records of the Workbook stream. The existing GlobalRecords helper stops at the first EOF (0x000A), and that only covers the globals. The gridlines and centring records belong to the sheet substream, which ends at the second EOF. So I give the helper an optional EOF count that defaults to 1, which leaves the existing print-title test unchanged. The loop counts each 0x0A 0x00 record id as it appends records and stops once the count reaches zero.

The test should pin down two things. The 0x002B record must have body 0000, meaning gridlines off despite the centring bit. The 0x0083 record must have body 0100, meaning centring across is still written as on. Checking both shows the two bits are now independent, and that fixing gridlines did not silently break centring. A case that sets 512 alone would also be worth adding, to show gridlines turn on.